Saving and reloading a log loses or mangles any record whose note contains a comma, a double quote or a line break. Part of the note is cut off, the record shifts into the wrong place, or the load fails. When a load fails partway, views bound to the log stop refreshing, because notifications are never switched back on. Notes are free text, so saved logs should reload with every note exactly as it was written. Files written before this fix, with plain unquoted notes, should still load. A failed or cancelled load must always leave the item collection notifying again.

The saver writes each record as eleven comma-separated fields with String.Format. The numbers use invariant culture, so they never contain commas. The last field is record.Note, written exactly as it is. The loader reads one line at a time, splits it on every comma and skips lines with fewer than 10 fields. It takes values[10] as the note and ignores anything after it. A note such as "low, then high" comes back as "low". A note with a line break gets split across two physical lines. The second part usually has fewer than 10 fields and is dropped, or it holds something the number parsers reject, and they throw.

That throw causes the second problem. items.SuspendCollectionChanged() is called before the using block, and ResumeCollectionChanged() after it, with nothing to guard the path between them. An exception from File.OpenRead or from any Parse call skips the resume, so bound views never refresh after a failed load. I'll wrap the reading in try/finally so the resume always runs, whether the load fails, is cancelled or finishes normally.

For the note itself, I'll use ordinary CSV quoting on that one column. The saver wraps the note in double quotes and doubles any quotes inside it, and treats a null note as empty. The other columns can't contain commas, so they stay as they are. On load I'll split with a count of 11, so the note takes the whole rest of the line, commas included. If the note starts with a quote and holds an odd number of quote characters, its closing quote hasn't appeared yet. I'll keep adding the next lines, joined with Environment.NewLine, until the count is even or the stream ends. Then I remove the outer quotes and turn each doubled quote back into one. I could switch to a full CSV parser for every column instead, but that is a larger rewrite for columns that never need it. Quoting only the note keeps the saver and the loader matched, and the saver's column comment should say the note is quoted.

Old files stay readable. An unquoted note is taken as the rest of the line, which actually recovers commas that the old loader threw away. Ten-field lines still give an empty note. An old unquoted note that happens to start with a quote could be misread, but that is unusual. Line breaks come back as Environment.NewLine, so a note saved with a different line-ending style reloads with the platform's ending. The parity check relies on Enumerable.Count, so the file probably needs a System.Linq using, and I should check that. Cancellation is still checked only after a row is added, and that is fine, since a multi-line note is consumed as part of its row.

The header line and column order don't change, so other code that reads these files should be unaffected. Still, I should look for any other reader of this format in the project.

Tests should round-trip records whose notes contain commas, embedded quotes, line breaks, a mix of all three, an empty string and null, and compare every field after loading. They should load an old-format file with unquoted notes, including one with commas, plus ten-field rows. A case with a corrupt numeric field should show that the load fails and that notifications resume afterwards.